In Module1, the code that builds navigation elements for chapter entries (entry type 2) and title entries (entry type 3) picks element tags and attribute names by casting bare integers to enums. Examples are `(BDJApplicationDOMCore.NavElemTagName)10` and `(ApplicationDoc.TagDefine.TagAttribute)40`. A reader cannot tell which tag or attribute is meant without looking up the enum definitions. These casts would also silently produce the wrong name if the enum values were ever reordered. The code should refer to these members by name, and the XML it produces must stay exactly the same.

For entry type 2, the code adds a nav element from `(NavElemTagName)10`. It then creates two attributes, one named by `((TagAttribute)40).ToString()` and one by `((TagAttribute)2).ToString()`. The first gets the unsigned 64-bit value at offset 24 of pEntryProps, and the second gets the string at offset 32. For entry type 3, it adds `(NavElemTagName)7` and, only when the pointer at offset 32 is non-null, sets an attribute named by `((TagAttribute)2).ToString()`. The meaning sits entirely in the integer literals.

The fix is to use the enum members by name. Looking up the enums, 10 in NavElemTagName is chapterInfo and 7 is titleInfo. In TagDefine.TagAttribute, 40 is startFrame and 2 is resourcePath. These fit the data: a chapter has a start frame and a resource path, and a title has an optional resource path. Before writing anything, I confirm each integer against the enum declarations. If any numeric value did not match the member I expect, the rewrite would quietly change behaviour.

I am deliberately narrow here. Attribute names still come from `.ToString()` on the enum, so the text written into the XML depends on the member names and does not change. I am leaving the pointer arithmetic alone: the offsets 4, 16, 24 and 32 on p and pEntryProps, the `(Entry_Type)2` and `(Entry_Type)3` comparisons, and the null check on the pointer at offset 32. Giving Entry_Type its member names is a reasonable follow-up, but I have not yet checked which members those values map to, so it is out of scope for now. No other call sites need to change, because the method signatures of AddNavElem, CreateXmlAttribute and SetNavElemAttribute stay the same.

A test should feed in a chapter entry and a title entry and compare the generated XML with what the current code produces. For the chapter, that means checking the element name, the startFrame attribute value and the resourcePath value. For the title, it means checking the element name and that resourcePath is present only when the source string is non-null. A separate small assertion that NavElemTagName.chapterInfo equals 10 and TagAttribute.startFrame equals 40 would pin down the mapping this rewrite relies on.